Every caller of Globals.GetRandomInt has to pass a trailing null that does nothing, for example when an exercise picks the correct word and its answer slot. The helper should be callable with just the upper bound. This makes call sites cleaner and keeps the exercises and test-data generation working as they do now.

In the exercise code, CorrWord is chosen with Globals.GetRandomInt((possCorrWrd.Count - 1), null), and corrIdx, the slot among the four choices for the correct answer, comes from Globals.GetRandomInt(3, null). The menu page that builds test data calls GetRandomInt(10, null) the same way. The null second argument is passed explicitly everywhere, which suggests the helper's signature is changing or dropping that parameter. I update each call to pass only the bound, so the calls match a single-argument form.

Whether the bound is inclusive or exclusive stays as it is. I am not touching the arguments, so Count - 1 and 3 keep whatever meaning the helper gives them. I still need to search the project for other calls that pass null, because any that remain would stop compiling once the signature changes. A test should check that the returned indices stay within possCorrWrd and the four answer slots.